In the bitport control's configuration loading, some local variable names misdescribe what they hold. `isNC` holds the polarity text ("NO" or "NC"), not a boolean. `isSetReadOnly` holds the raw "IsReadOnly" setting, not a flag. Rename these so the code reads correctly for maintainers. Behavior must not change: same validation, same exception, same read-only handling.

When the control reads its Lua item table, it looks up "Polarity". It stores `polaritySetting.ToString()` in a variable called `isNC`, which reads like a boolean but is really the string "NO" or "NC". That string is then validated and turned into the actual boolean, `isNCPolarity`. Having `isNC` and `isNCPolarity` side by side is confusing, because only the second one is a boolean. The same problem shows up with "IsReadOnly": `isSetReadOnly` holds whatever `FindTable` returned, and the parsed boolean is `isreadonly`. I'll rename them to `polarityText` and `readOnlySetting` to match the existing `polaritySetting`.

This is purely a rename. The comparisons against "NO" and "NC", the exception message, `SetMemberValue`, and the `bool.TryParse` path into `SetReadOnly` all stay as they are. I'm not touching `isreadonly` or the silent ignoring of unparsable values, since that behavior is documented in the comment above. The variables are method-local, so nothing else references them. Existing tests around polarity parsing and read-only configuration should pass unchanged. No new test is needed beyond confirming that the project still compiles.